When the currency style is chosen, the format string from ConvertToNumericFormat puts the culture's currency symbol in as raw text. Symbols containing characters such as '.', ',', '0', '#' or '%' are read as format syntax, so values display wrongly. The symbol should always appear exactly as the culture defines it.

When style is 1, ConvertToNumericFormat appends culture.NumberFormat.CurrencySymbol straight into the StringBuilder that becomes a .NET custom numeric format. Any character in that symbol with meaning in custom formats is then interpreted instead of printed: a trailing period becomes the decimal point, a '0' or '#' becomes a digit placeholder, a '%' multiplies by 100, and a ';' splits sections. So the output is correct only when the symbol happens to have no special characters, as with en-US "$".

I will prefix every character of the symbol with a backslash so each one is a literal. Wrapping the symbol in single quotes would also work, but it breaks if the symbol itself contains a quote. Per-character escaping has no such case. An empty symbol still leaves only the following space. This changes the returned string for en-US to "\$ #,##.00", so I am updating the doc example to match. Callers that compare the returned format text directly probably need a look. A test should use a NumberFormatInfo whose CurrencySymbol contains '.', '0' and '%', and check that formatting 1234.5 shows the symbol unchanged. It should also confirm that en-US still gives "$ 1,234.50".